When a delivery order's bill is printed, the number it receives comes from a source that has no counter of its own, so every delivery bill gets 1. Delivery bills should take the next number from the cashier's cupom counter, like other bills, so they can be numbered and told apart.

The delivery bill printing code in Relatorios calls SelecionaImpressora with NumeroCupom set to 0 and the origin kRelatPedidoDeliv. The comment says SelecionaImpressora draws a new number into NumeroCupom only when it arrives as 0. So a number is drawn, but it is drawn against the counter for that origin. Origin 4 (the delivery one) has no counter of its own, so the draw always gives 1. The fix is to pass kRelatCupom so the number comes from the cashier's cupom counter. The printer choice is probably still driven by kLocalCaixa and the other arguments, which stay as they are. I still need to check whether SelecionaImpressora uses the origin for anything besides the counter, since switching it could change which report setting applies.

The other option is to give origin 4 its own counter. That would need a new column or setup and would keep a numbering sequence apart from the cashier's, which is not what is asked for. The test in ComandaTests should set the cashier's Locais row (Id_Local = 2) to EnviarRelatorio = -1 and NumeroCupom = 5. It should then accept the delivery bill dialog instead of cancelling it, and check that Contas.NumeroCupom for the account is 6. That fixes the next-number behaviour, which the old constant 1 could not meet.